The level-up screen's close button does nothing when tapped, so a player who levels up sees the new level and its unlocks and cannot dismiss the screen. Tapping close should dismiss it through the screen's own close handling, like the other screens' close buttons.

LevelUpScene builds the level-up screen on its root. It fills in the item grid under Bg/Items, the fireworks prefab and the goods item prefab, but it never touches Bg/BtnClose. That button has no working Button and no listener, so the controller's OnCloseClick is never reached. The same gap exists on other screens, such as a sibling screen's OnBtnCloseClick, the visit home button and the HUD buttons. All of them get the same one-line treatment, so I follow that pattern here rather than doing something else for this one screen.

I fetch the close button with Child<Button>(root, "Bg/BtnClose", typeof(Image)), which makes sure it has a graphic to receive taps, and I add c.OnCloseClick to onClick. The doc comment should mention the close. A test should open the level-up screen (the debug LevelUp command probably does this) and tap Bg/BtnClose through the real button, not by calling the handler directly, then check that the screen is gone.